Tests for the Reports window cannot inspect the report a modal viewer window displayed. Once the test helper dismisses that window, only its type name is kept. Tests need access to the dismissed window itself so they can read the rows and parameters the report received.

Today MessageBoxes watches for visible modal forms whose type matches one of the CloseForms entries. For each one it cancels the form by setting DialogResult to Cancel and adds the form's type name to ClosedForms. That name is enough to show that some window opened. It is not enough for the new reports tests, which must find the CrystalReportViewer inside that window and read its ReportDocument. By the time button1_Click returns, the modal form has already been closed, so it will probably no longer be listed in Application.OpenForms.

I will keep a public list, Closed, that holds the Form instances next to the existing ClosedForms name list. Keeping the name list means existing callers keep working. The reports helper can then search Closed together with Application.OpenForms for a form that contains a viewer. It should clear Closed after each run so that a later run does not pick up an old report. A test should check that a report opened modally is found and that its rows match what was inserted, for example the cash book with its brought-forward balance.